The bundle pickup dialog no longer builds. The object-manager hub and the UI helpers it depends on have been renamed across the project. The hub is now reached through `Instance`, and dialog handling goes through its dialog manager instead of the old `uim`. The quantity meters are reached under a new name, and the button-state helper has a new name too. This dialog still uses the old names. It should be brought in line so the project compiles again. The dialog must keep its current behaviour: hiding and restoring the meters, closing the wing chest, glowing positions and gating the OK button.

The dialog reaches everything UI-related through `ObjectManagerHub.instance.uim`. `InitViewModel` hides `qtyView`, and the loot step restores it before the meters are lit. The setup that greys the screen closes `WING_CHEST_DIALOG` if it is open. `TriggerGlow` looks up a transform with `GetPosition`, and `TriggerMeter` fetches a `QuantityMeter` from `qtyView` by currency index. `EnableUserInteraction` calls `UIUtil.SetState` on the OK button. The hub now exposes `Instance` and a `DialogManager`, and other callers such as the village camera already use `DialogManager.IsDialogOpen` and `CloseDialog`. The new `UIUtil` offers only `SetButtonState` for button state. Every one of these call sites in this dialog has to follow, or nothing compiles.

I'll do a direct rename rather than add a compatibility shim on the hub that forwards `instance.uim`. Other files, such as `AgeVerification` and `RedeemCouponUI`, are moving to `SetButtonState` in the same sweep, and an alias would only keep two names alive. The mapping is one to one. `uim` becomes `DialogManager`, and `qtyView` becomes `Quantities` with the same `Hide`, `Restore` and `GetMeter` calls. `GetPosition`, `IsDialogOpen` and `CloseDialog` keep their names on the new manager. `GetCurrencyIndex` is still called on `UIUtil`, so I need to confirm the reworked class keeps it or that it lives somewhere reachable. I'll also check the namespace imports. The file pulls in both `Common.Item` and `Common.Material`, so a bare `Item` is probably ambiguous now. I'll pin it with an alias to `Common.Material.Item`.

The edge cases are about keeping order and null handling unchanged. The meters must still be hidden in `InitViewModel` and restored before `TriggerMeter` runs, or the meter lookup finds nothing to light. `TriggerGlow` must still skip a null transform quietly. `SetButtonState` does a little more than a bare state change: according to its own documentation, Disabled also stops the button from taking clicks. Here that matches what `EnableUserInteraction` already does, since it also zeroes the alpha and turns off the collider. So the button behaves the same, just more firmly disabled while hidden.

A test should open the bundle pickup dialog with the wing chest open and check that the chest closes, the quantity meters hide on init, and the meters come back before they are triggered. It should check that the OK button is disabled and hidden during the animation and then enabled afterwards. It should also check that a position with no transform does not throw. Above all, the project has to compile with no ambiguous `Item` reference.